Two readings from the unit come out wrong. The holiday end date depends on the PC's regional format: under a month-first culture such as en-US, day and month can be mixed up, or the read can fail. The boiler thermostat's measured temperature is also inflated whenever its window/alarm or second-communication-error flag is set. Both values should be decoded correctly, whatever the culture and whichever flags are present.

For the holiday end, the receive handler builds a "day.month.year hour:minute" string from bytes 3, 2 (+1, since the month is sent from 0), 1 (+2000), 4 and 5, then hands it to Convert.ToDateTime. That parse follows the current culture, so under en-US the day and month are probably swapped, and a day above 12 probably throws. I could parse the string with an exact format and the invariant culture, but I already have the numbers. Passing them straight to the DateTime constructor removes the string round trip, and the culture no longer plays any part. Out-of-range bytes will still throw from the constructor.

For the boiler element, byte 6 carries flags above the tenths digit. The comment says each flag is subtracted, but the code only strips 128 and 32. With 64 or 16 set, the leftover value becomes the "tenths", so the temperature is far off. I'll strip 64 before the 32 check and 16 after it, keeping the descending order. Only the learning flag is stored on the element, so the comment needs correcting. For tests, I'll read the settings under an en-US thread culture and assert that DovolenaDo matches what was sent. I'll also feed a 'T' 1 frame with whole degrees 21 and flag byte 64+16+3, and expect 21.3.